The batch "insert caption" dialog offers checkboxes for SmartArt, charts and ordinary pictures, but ticking them has no effect. Tables and equations get numbered captions, while figures in the document get none, so users still have to caption every picture by hand. Figures of each ticked kind should get a figure caption using the configured figure prefix and a Figure sequence number. Kinds left unticked should be skipped, so that, for example, charts can stay uncaptioned while photos are captioned. Tables and equations should keep working exactly as they do now.

In the OK handler, the three figure checkboxes are never read on the table and equation path. The inline-shape loop, which runs from last to first, only calls Select on each shape that is not an embedded OLE object. Nothing inserts a caption after that, so figures are silently ignored. My plan is to call the picture pass from the OK handler whenever chkboxSmArt, chkboxChart or chkboxNmPic is ticked, and to run it before the table pass. Inside the loop, the shape type picks which checkbox applies: SmartArt uses chkboxSmArt, charts use chkboxChart, and anything else that is not an embedded OLE object uses chkboxNmPic. A match selects the shape and inserts the figure caption. Keeping OLE objects out leaves equations to their own pass, as the existing comment intends, and they will not be captioned twice.

The test needs to prove that the filter actually filters. I will put two inline shapes at the start of the document built by TablesAndEquations. One stays a picture and the other is retyped to a chart. Then I run the dialog with the chart box cleared. The Caption helper gets a chart parameter that defaults to true, so other callers still tick that box. The helper does not touch the picture checkbox, so this relies on it probably being ticked by default. That is worth confirming.

The expected paragraphs start with "\u0001\u0001intro", which is the two shapes inline before the intro text. After that comes exactly one paragraph made of Settings.Default.FigureCaptionPrefix plus " 1", and then the existing equation and table captions, unchanged. The field list gains one leading "SEQ Figure", and there is only one. That single field is what shows the chart was skipped while the picture was captioned. The equation's right-aligned tab assertion stays as it is.